MachineMotorDetectionEngine gets its InputProvider and ConfigData from the installer, which builds both by hand and passes them to the constructor. That sets it apart from how dependencies are wired elsewhere. Let the container supply them, with no change in behaviour.

Right now BaseInstaller builds MachineMotorDetectionEngine by calling container.Build for InputProvider and for ConfigData and handing both to the constructor. The engine keeps them in readonly fields. In Add it uses the config for every CubeMechLegDriver, and it passes the input provider only when the machine is ownedByMe. I want the container to fill these in. So the engine gets a parameterless constructor and two [Inject] internal properties with private getters. The installer then calls container.Inject(new MachineMotorDetectionEngine()) and registers the result with _AddEngine as before.

I'm keeping Inject rather than still building each dependency in the installer, so the engine doesn't depend on the installer's argument order. The engine file needs the Svelto.IoC using. The risk is timing. Injection has to be finished before Add runs, and Add is triggered by a MachineOwnerView. Because Inject is called before the engine is registered, that should hold. A test should check that both properties are set and that the locally owned and remote driver paths still receive the right arguments.